Several Mitarbeiterportal edit dialogs close as soon as the save call returns, even when the server did not store the change. The user then loses their edits without knowing the save failed. The dialog should stay open with its edits and show a saving error, and close only on success.

In this model, the completion handler for the Save action calls ParentPage.Close() unconditionally. The comment even says it closes whatever the result holds. So a save that comes back with an error in _result still closes the dialog and discards the user's input. The fix is to check _result?.Fehlermeldung against LohnResultXamarin.eFehlermeldung.KeinFehler. If it is anything else, I show MyRadWindow.AlertAsync("GlobalMessage-FehlerDatenSpeichern") and leave the dialog open. Otherwise I close as before. The null-conditional matters: a null _result compares unequal to KeinFehler, so a missing result counts as a failure rather than a success. MyRadWindow needs the drateTro.TelerikExtensions using.

The same unconditional close sits in several sibling models, so I apply the same guard there too. Where the close only happens when ParentPage is a Telerik WindowBase, I keep that condition after the error check. The command invalidation after the save branch stays untouched. A test should check three cases: a KeinFehler result closes the dialog, an error result keeps it open and raises the alert, and a null result behaves like an error.